Three renderer bugs need fixing and pinning with tests. WhatAngle returns NaN instead of 180 for vectors pointing in exactly opposite directions. The DrawScale overload that takes an explicit light flag ignores it, so the light marker is drawn even when false is passed. In look mode, gluLookRotate stores the X turn as the camera's Z turn, so LookAtZ comes back wrong. Callers need correct geometry and predictable scale drawing.

WhatAngle divides the dot product by the product of the two lengths and clamps the ratio only at 1. For antiparallel vectors like (6.4, 0.3, 2.5) and its negation, rounding can push the ratio just below -1, and Math.Acos then returns NaN. Clamping the lower bound at -1 matches the existing upper clamp. In gluLookRotate, the IsLookMode branch assigns dx % 360 to dLookZ where it should use dz, so look mode loses the Z turn. The four-argument DrawScale takes a parameter spelled IsLigt but passes the field IsLight on, so the caller's choice never matters. I pass the parameter instead, and I make the single-argument DrawScale pass IsLight rather than a hard-coded true.

The tests should assert that the opposite-vector angle is 180 to three places. They should draw the scale onto a black bitmap with the light off and check that no pixel is pure white. That assumes white is the light marker's colour, which I still need to confirm. A Font must be set first. They should also set IsLookMode, call gluLookRotate(10, 20, 30), and expect LookAtZ to be 30.